Each data-maintenance form in Gartavo names its grid column kinds in a different way. The packages form uses tdDataGrid.tdTextBoxCheck and tdDataGrid.tdTextBox. Cashier uses GridColType, direct PLU uses GridCol, VIP uses DIColumnType, and department casts FieldTypeCode to a byte. All of them mean one of two things: a selectable check column or a plain display column. This inconsistency makes the forms hard to read and maintain. Every form, starting with the packages form, should express its column kinds through one shared vocabulary. The columns, flags, alignments and widths must stay exactly as they are today.

Today InitForm in the packages form sets formCode to "SPPackages" and registers its grid columns through AddColumn. The SelectCheck column and the four flag columns (PackagesAppendPrint, PackagesRetail, PackagesDiscount, PackagesAdditional) use tdDataGrid.tdTextBoxCheck with arguments 1 and 60. Every other column uses tdDataGrid.tdTextBox with 0. That covers the ID, name, tax ID, price, item, PLUID1–10 and PLUNo1–10. The sibling forms make the same check-versus-display split, each with its own enum. Cashier uses GridColType.Check and GridColType.Label. DirectPLU uses GridCol.CheckBox and GridCol.String. VIP uses DIColumnType.SelectCheck and DIColumnType.String. DEPT uses FieldTypeCode.Boolean and FieldTypeCode.String, cast to byte.

The need is not a functional bug. Five vocabularies describe one concept, so anyone reading a form has to learn which enum it uses. They probably also have to check that the values line up with what the base AddColumn expects. The department form's use of FieldTypeCode, which looks like a data-type enum, for a column-presentation role is especially misleading.

I'm standardising on a single ColumnType with two members: SELState for the selectable check columns and Show for plain displayed columns. Cashier, direct PLU and department cast to int or byte, and I keep each form's existing call shape. The packages form already passes the enum value without a cast, so it stays that way. This keeps the change to the enum argument only. Some call sites pass an int or byte and others pass the enum directly. That implies AddColumn has overloads, or an implicit conversion path, that accept ColumnType directly and as a numeric value. I need to confirm that both still resolve after the switch. I also need to confirm that ColumnType's numeric values match what each overload expects. The packages and DEPT calls pass a trailing 0 or 1 in the same slot that VIP fills with a DataGridViewContentAlignment. Overload resolution therefore has to stay the same with the new first argument type, or a call could silently bind to a different overload.

I'm choosing this over keeping tdDataGrid's constants as the canonical ones, because the name is tied to a particular grid control and reads awkwardly in the other forms. I'm also not adding per-form aliases, since that would just keep five names around. Every mapping is mechanical. Check, CheckBox, Boolean, SelectCheck and tdTextBoxCheck all become SELState. Label, String and tdTextBox all become Show. The rest of each call stays untouched: column name, hidden flag, numeric flag, alignment and width. ImportFieldList is unaffected.

The other forms change alongside this one, along with further files not covered here. The old enums and the tdDataGrid constants probably need removing or at least auditing for remaining users. The base form's column-building code needs a look so that it switches on ColumnType rather than the old values. If some code still compares against tdTextBoxCheck, for example when reading check state on import or export, it would break or misbehave.

A test should build each form and assert that the same column list appears. It should check the same names in the same order, with check columns still rendered as checkboxes and width 60 where given. The hidden columns, such as PackagesItem and the PLU ID and number columns, should stay hidden, and numeric alignment should stay unchanged. Selecting rows via SelectCheck and importing with ImportFieldList should still work.